The claim (Reclamation) edit screen has to open in several ways. It can be blank for a new claim or loaded with an existing one. It can be opened from another module by identifier. It can be opened from traceability with claim lines already chosen. The caller also needs to be notified once the edit is validated. Every field on the form must be ready before the screen is shown, and the title must read correctly for create and for update. The same kind of setup is needed for the ticket, leave and sales-objective edit screens.

ReclamationEditItemViewModel derives from ObservableEditItemViewModel<Reclamation>. The base needs several things to start up: the item, a selector for its key (Identifiant), the resource keys for the create and update titles, a selector for the label shown for the item, an optional identifier from another module, and an optional async callback run after validation. The class has a private-fields region and a _contenus list of Vue_Reclamation_Contenu_List. I want one constructor that supplies all of these. Each argument is optional, so the simple case of a new, empty claim stays a plain call.

The claim label should be Numero, because that is what a user recognises. The key stays Identifiant. The titles are Reclamation_Edit_Title_Create and Reclamation_Edit_Title_Update. Lines passed in by the caller are the traceability case, and they are meant to be added to whatever lines get loaded. When no lines are passed, _contenus has to be an empty list and not null. That way the later loading and merging code never has to guard against null. I create every bound field object: the product-return fields, the credit and invoicing requests, the credit categories, client, supplier, carrier, dates, criticality, the closing flags, mails, supplements, imputations and deduction/refund amounts, and Depot. Then I call EndConstructor. Creating the fields before EndConstructor matters. The base probably relies on EndConstructor to fill the fields from the item, and it would fail on uninitialised properties.

I could let the base discover the fields by reflection, but every other edit view model is moving the same way. Ticket, Conge and Objectif_Commerciaux each get a constructor that lists their fields one by one and calls EndConstructor. Ticket and Conge also keep a flag for being opened from the user's own page. Following that pattern keeps the classes consistent and easy to read.

Callers that build this view model need a look to be sure they match the new parameter order. Tests should pin down four things. A construction with no arguments gives non-null fields, an empty line list and the create title. Passing an existing claim gives the update title and Numero as the label. Lines supplied by the caller are kept next to the loaded ones. The validation callback runs once the edit is validated.